The FixedUpdate sway code in HandsWawing stores two world-space targets in locals named vector and vector3. These names say nothing about what the points are. A reader has to trace them back to pos0 and pos2 to see that one is where the hands rest and the other is where they move while firing. I want the locals renamed so each SmoothDamp call shows which target it heads for. Behaviour should not change: same points, same smoothing times, same shared velocity.

At the top of FixedUpdate, two points are computed with TransformPoint at the origin. One comes from pos0 and one from pos2. They are stored as vector and vector3, and the gap in numbering only adds confusion. The pos0 point is used in two places. The resting branch uses it with a 0.5 smoothing time. When LevelManager.fireTip is 2, it is the pull-back target with 0.1. The pos2 point is the target while the mouse button is held, fireTip is 2 and caseCount is above zero, with 0.4. All three SmoothDamp calls share the netral velocity. With the current names, it is hard to tell which call goes to which target.

I am naming them restPosition and firingPosition. The resting branch also resets delley to 5 and zeroes the angles, which shows pos0 is the neutral pose. The held-button branch shows pos2 is the firing pose. I considered removing the locals and calling TransformPoint inline. That would repeat the pos0 transform in two places and make the calls longer, so descriptive locals are the simpler fix. The fields pos0, pos2 and netral keep their names for now. They are probably set in the Inspector, and renaming serialized fields could drop their saved values.

This is a rename of locals inside one method, so nothing outside it needs to change. I still need to check every use of the two variables in the method, including any between the shown branches. Since behaviour is the same, a test only needs to confirm the hands settle at pos0 when resting and move toward pos2 while firing, as they do now.